When the API server cannot be reached, the mobile app's sign-in calls do not fail the way AuthService expects. Refit folds the network failure into the response instead of letting it surface. Sign-in and OTP requests should fail cleanly through AuthService's existing error handling when no server answers.

Right now the Refit client for IJalvovioApiClient is registered with default settings. With those defaults, a request that never reaches a server does not throw. Refit wraps the transport failure into the response it returns. AuthService is written to catch that exception around its calls, so the failure slips past its handling. What happens next depends on how each method reads the response, and I should check that. The cleanest fix is at the registration point. I pass RefitSettings with a TransportExceptionFactory that hands back the original exception, so it is thrown rather than wrapped into the response. The alternative is teaching every AuthService method to inspect wrapped errors, which duplicates logic and diverges from what it already catches. Responses that do come back from the server are not transport failures, so this setting should leave them alone.

I'll add a short comment, because the lambda is not self-explanatory. The new AuthServiceTests exercise OTP, store login, password change and logout against a running test app. A useful test to add or check is one with no reachable server. It should pin that RequestOtpAsync and StoreLoginAsync report failure rather than throwing or claiming success.